On the title write-off form (frm_Financeiro_Baixa_Titulos), several controls no longer react to the user. The Exit button does nothing when clicked. The Filial and Entidade code boxes accept any keystroke, ignore the search key, and skip validation. The initial and final date boxes do not filter input or check the date. Focus hints do not appear on any of these. These handlers need to fire again so the form behaves as before. The same problem affects other finance forms, including the reconciliation and collective cheque printing forms, and they should be restored too.

In this form the event procedures for btn_Sair, txt_Filial, txt_Entidade, txt_DtInicial and txt_DtFinal are all plain private subs with the usual event signatures, and none of them carries a Handles clause. Going by the code-behind alone, nothing connects them to their controls. So btn_Sair_Click never sends the exit key. The KeyPress filters never pass keys through Funcoes.NumerosP, Funcoes.Letras or Funcoes.Numeros. The KeyDown handlers never open the search when Cd_Campo_Pesq is pressed. The Validating handlers never look up the code or format the date. ComFocus and SemFocus never run, so the status hint and focus styling never change.

The likely cause is that the event wiring was lost from the partial class. This is a common result when the designer file is regenerated or the controls are re-created. The bodies are still intact. Only the link between each control's event and its sub is missing, and the same pattern appears on the reconciliation, manual statement reconciliation and cheque printing forms.

I will add a Handles clause to each affected sub, naming the control and its event, for example Handles txt_Filial.Validating. One alternative is to call AddHandler in the constructor or in Load. That would move the wiring away from the handlers and be easy to lose again. It would also double-fire if the designer ever wires these events itself. Handles keeps the binding next to the method, and it matches how this codebase declares handlers elsewhere. For Handles to compile, the controls must be declared WithEvents. Designer-generated fields are normally declared that way, but I still need to check the designer file for each form. I also need to check that no AddHandler for these same events remains anywhere. If one does, the handler would run twice, which matters for Validating because it performs lookups and SendKeys.

Beyond the lines I'm touching, the file probably has other handlers in the same state. Examples are a txt_DtFinal_Validating, the btn_Filial and btn_Entidade click handlers, and any grid events. btn_Filial_Click and btn_Entidade_Click are called directly from the KeyDown handlers, so they work through that path either way, but their own button clicks may still need wiring. I will go through the whole class so that every handler the form relies on is bound exactly once.

There are edge cases to keep in mind. The Filial and Entidade Validating handlers exit early when the text equals txt_DescCampo, and that check is still there, so a box showing the placeholder description will not trigger a lookup. The KeyPress filters replace e.KeyChar with whatever the helper returns. Once they run, input the user could type freely before will be filtered, and that is the intended behaviour. btn_Sair_Click uses SendKeys with the key description for Cd_Sair, so it depends on the form's own key handling to close. That path should be exercised as well.

A test should check each of these on the form. Clicking Exit closes the form. Typing letters into Filial is blocked or transformed by NumerosP. Pressing the search key in Filial or Entidade opens the search. Leaving Filial with an invalid code triggers validation feedback. Entering a malformed date in the initial date box is rejected by Format_Data. The focus hint changes when each box gains and loses focus. Each handler should fire exactly once per event. The same checks should then be run on the other finance forms that get the same treatment.